When a recording is not at 16 kHz, the dictation engine's log line reports the wrong number of decode windows. It counts windows from the raw sample count, but decoding runs on audio resampled to 16 kHz. The logged window count should match what the decoder actually processes, so that timing logs can be trusted.

In `IndicDictationEngine`, the log line computes `windows` as `IndicEar.WindowsFor(audio.Length)`, and `seconds` comes from `audio.Length / sampleRate`. The comment says `TranscribeAudio` does its own windowing, and the decoder probably windows audio that has already been brought to 16 kHz. So at 48 kHz, for example, the log shows about three times too many windows, while at 16 kHz the two counts agree. The cause is that the count uses the input-rate sample count where `WindowsFor` expects a 16 kHz sample count.

I won't resample the audio just to count windows. I'll scale the length instead: `audio.Length * IndicFeatures.SampleRate / sampleRate`, done in double and rounded to an int, because the resampler's exact output length may differ by a sample and rounding keeps the count close. The multiplication is done in double so that long clips cannot overflow an int. Nothing else depends on this value, since it only feeds the log line. A test could feed audio at 48 kHz and check that the logged window count matches a 16 kHz clip of the same duration.